The device-selection dialog is created when a serial number matches one or more devices. It is never released afterward, including when the user cancels or only one device matches. Each lookup leaks a form and its window resources. The dialog should be cleaned up deterministically every time it is created.

Right now this method builds a SelectDeviceFromList whenever the device list is non-empty. It only calls ShowDialog when more than one device shares the serial. A form shown with ShowDialog is not disposed on close, and here nothing disposes it at all. That holds on the single-match path, where the form is created but never shown, and on the early return false when the user cancels. The same pattern appears in the balance settings, service events, comparator calibration and similar report paths, so I'm fixing them all the same way.

I'll wrap the construction in a using block that covers both branches. That way disposal also happens on the early return after DialogResult.Cancel. I'm not moving creation inside the Count > 1 branch, which would be tidier but is a larger restructure. I'm keeping the change narrow and the same across every copy. I read SelectedDevice before the block ends, so disposal doesn't affect it. A test should check that a cancelled selection still returns false, and that a single match still returns devices[0] without showing the dialog.